The data log browser's startup is incomplete. It only reaches the runtime database when a SysFile entry is configured, and it never connects to the database on the local node. Visual styles are turned on after the main form has been created, so they probably have no effect. Number and date handling follows the machine's regional settings. The configured GUI language is not applied. Crashes leave no dump. Startup should work like the other console tools: use the local runtime database when it is reachable, otherwise fall back to the SysFile setting, and release the connection on exit.

Today `Main` calls `InitRDBVar`, which reads "SysFile" from the INI file. If that entry is set, it stores the result of `RDBInitialize` in `s_iCRSControlHandle`; otherwise the handle stays -1. Main then builds `frmMain` and calls `Init`. Only after `Init` succeeds does it call `EnableVisualStyles` and `SetCompatibleTextRenderingDefault`, which is too late because the form and its controls already exist. On the failed-start path it closes the handle under a guard that I expect tests for -1; I still need to check that guard. Nothing sets the culture, installs a crash handler or applies the GUI language. A machine with a local runtime database but no SysFile entry gets no control handle at all.

I will order startup the way the other console applications appear to do it. First I set the thread culture to `CultureInfo.InvariantCulture`, then switch unhandled UI exceptions to `ThrowException` so they reach the minidumper, then initialise `MiniDumper2_Init` with a normal dump. Next come visual styles and compatible text rendering, before any form exists, and then `ConsoleAppHelper.SetGUILanguage`. After that I try `RDB.RDBConnect(".")`. On `RDB_OK` I look up the "CRS_CONTROL" handle with `RDBGetHandle`. If the connection fails I keep the old SysFile route through `InitRDBVar`, so existing setups still work and a missing database never stops the viewer. I considered dropping SysFile entirely, but that would break installs that rely on it.

Edge cases matter here. If the connection succeeds but `RDBGetHandle` fails, the handle has to remain -1, so everything downstream must keep checking for -1. The disconnect has to run only when the connection actually succeeded, and on both exits: after the window closes and after `Init` fails. The failed-start branch still calls `RDBClose` on the handle. Whether that call is right for a handle from `RDBGetHandle`, and not one from `RDBInitialize`, still needs a look. With `using Console.Shared` added, the qualified `RDB` and `INI` calls can drop their prefix. I should also check that `Console` is not ambiguous with `System.Console` anywhere in this file. I will rename the local form variable to `frmMain` to match.

Tests should pin down several things. Startup must fall back to the INI path when the connection is refused. The handle must stay -1 when both routes fail. The disconnect must happen exactly once, and only after a successful connect. Parsing and formatting must not depend on the OS regional settings. An unhandled UI exception should produce a dump rather than the default dialog. The form should also render with visual styles.